The RGB decoder can't take frames in: it has no way to accept a raw 24-bit frame for one of its streams and emit it as a decoded picture, the way the YUV420p and YV12 decoders can. Raising its events also crashes when nobody has subscribed. Feeding it data without a width and height should fail with a clear message.

Today RGBDecoder only has raise_DecodedFrameAvailable and raise_RGBFrameAvailable. Both call the event delegate directly, so they throw a NullReferenceException when no handler is attached. I switch both to the null-conditional invoke. Frame input is missing here, while the YUV420p and YV12 partial classes get a size-less AddData that throws InvalidOperationException with the message "Current decoder type requires the frame width and height to be passed as an argument." They also get a width/height overload that passes the bytes to LanguageSupport.raise_raw_picture. I mirror that pattern instead of building an FFmpeg decode path. Raw BGR needs no codec, only wrapping and conversion.

The overload checks Streams.Contains(streamId) and drops data for unknown streams. It passes PIX_FMT_BGR24, because the data matches a Format24bppRgb bitmap with blue first and the top row first, and it passes false for the U/V swap flag. It passes the two event delegates so null subscribers probably get handled downstream, which still needs a look. Tests should check that the size-less call throws, that unknown streams raise nothing, and that a small frame arrives with the correct channel order and row orientation.